Three places build the DMS exchange address (domain info, the vehicle list and regions on the main form, and the posting-options calls) with their own copies of the same string. Their encoding of the dealer's login, password and domain does not match, so requests can differ by screen. All DMS calls should build one address the same way.

Today DomainPostingInfo has a private BuildUrl that encodes the login and password with HttpUtility.UrlEncode and puts the domain in raw. The main form has its own dmsUrl, which reads formAuthorization.mcProfile and uses WebUtility.UrlEncode, encoding the domain query value as well. The posting-options form builds the string inline with Uri.EscapeDataString, which probably differs from the other two on characters such as spaces. A password with unusual characters could therefore work on one screen and fail on another, and any change to the path has to be made three times.

I'll keep the DomainPostingInfo builder, make it internal static, rename it DmsUrl, give it a doc comment, and have both forms call it with their profile. The main form then drops dmsUrl and no longer needs System.Net. The shared version leaves the domain query value unencoded, unlike the old dmsUrl, so I still need to check that this does not matter for real dealer domains. The posting-options form keeps its null-profile check before calling. A test should show that a profile whose login and password contain reserved characters gives the same address for every method name, with the method in the path.